The ads tests still build their own returning player by hand: a first start, then MaxLevel22 and CurrLevel22 written, a second start, and a tap on the daily reward. They also build their own player against a second server. The shared test helpers already do both, so the copies drift, and a daily-reward tap that fails goes unnoticed here. The ads tests should use the shared start paths. The level-band test should check only the values on each side of each band edge, without the long list of in-between levels.

StartAt in the ads tests repeats a sequence that TestGame.StartLater already wraps: start once and quit, set MaxLevel22 and CurrLevel22, start again, claim the daily reward. The local copy ignores the result of the reward tap. The plan-type test also builds a GamePlayer by hand against a LocalServer with UserType 3, and that is the only reason the file needs System.IO. Other test classes repeat the same two patterns. I want one shared path for "a player on another server", so I'll pull the body of TestGame.Start into a StartOn(url, data) that they all call. StartLater will also assert that the reward tap returns an empty string, so a broken claim fails loudly.

One edge case: StartAt sets BONOUS_WORD and the optional pref before the first start, while the old code set them after it. That only works if prefs written before the first start survive the cache-priming launch. The StartLater comment should say that prefs set before stay. If this test starts failing, that assumption is the first thing I'll check. StartAt still passes the same level for both max and current, so behaviour stays the same.

In ResultAdsFollowTheLevelBands the sample lists mix band edges with many interior levels. What matters is each side of each edge: 4 allowed and 3 denied at the first band, 30 allowed and 29 denied at the second. The closing band start is covered by 99999 and 100000, both denied. I'll keep those and rewrite the comment, so the test pins the boundaries without extra cases.